When the total income of a person with positive SV gross stays under the contribution ceiling (BBGGKV), the SV2018 health insurance calculation charges only pensions. VBEZ/LAK, gross pay plus Arbeitseinkommen, and Sonstige add no contribution, so the result is too low. Every income should be charged in full, as the other years are meant to do.

In the "Fall 2" branch (income within the limit), the code sets only iO_Rente from berechneBeitraegeRente(). iO_VBEZ_temp, beitragArbeitseinkommen and beitragSonstige keep whatever they held before, which is probably their initial value, so nothing is charged on them. Under the ceiling nothing has to be capped. So the fix is to charge each part fully in that branch. I'll call berechneBeitraegeVBEZ with LAK plus VBEZ against BBGGKV. Gross plus Arbeitseinkommen is charged at the GKV rate plus the Zusatzbeitrag, and Sonstige at the reduced rate plus the Zusatzbeitrag, each product rounded separately with roundDefault. That matches how the other income paths compute these shares.

The same gap exists in the other yearly classes (2014–2020, including the PV variants), so they need the same fix. Any comment saying this path charges nothing but pensions has to change too. A test should use a case just below the ceiling with non-zero VBEZ, Arbeitseinkommen and Sonstige. It should check that the sum of each share equals the full rate times that income, and that each product is rounded separately.